The matchmaking player screen misbehaves. When the countdown is above 22 seconds, the shown player count comes out wrong because the arithmetic wraps. When a second update arrives, the countdown and the player and content cycling run twice and interfere. Both cases should behave correctly.

The handler reads `seconds` as a uint and computes `(22 - seconds) / 2.0f` plus `Random.Range(-2, 2)`. Because `seconds` is unsigned, any value above 22 wraps to a huge number. Mathf.Clamp then pins the count at 8 instead of 1. The existing comment even admits the wrap. Casting `seconds` to int before subtracting gives a negative term, so long countdowns clamp to 1 as the comment's intent describes. I'll drop the wrap remark from the comment. Values small enough to fit in an int are fine, and a countdown is probably never near int range.

The same handler starts the coroutines CountDown, UpdatePlayerNum and UpdateContent by name every time it runs, and it never stops any earlier ones. A repeated update therefore leaves the old loops running beside the new ones, so the countdown probably ticks twice as fast. Calling StopCoroutine with the same string just before each StartCoroutine restarts them cleanly. Stopping by name only works for coroutines that were started by name, which is the case here.

Tests should check that 23 or 30 seconds yields a count of 1. They should also check that two updates in a row leave only one running instance of each coroutine.